The tender-document upload pages for chapters 4, 6 and 7, reached from the section tree, show no file status: nothing is listed as uploaded or not uploaded. The chapter 8 page gets nothing at all. Users cannot see or manage what they have uploaded. Each of these pages should show its files' current status, the way the other chapter pages do.

When a page finishes loading, the handler checks the URL and pushes data from C# into pages it knows. For ZBWJ4.html, ZBWJ6.html and ZBWJ7.html it returns early, with a comment saying they need no data. ZBWJ8.html is not matched by any branch, so it also gets nothing. Those pages do have upload lists. Because nothing fills them, the list stays empty instead of showing each file's name and an uploaded flag of 是 or 否. I'll call the per-section init routines from each branch: the contract special items for chapter 4, the two employer file sets for chapter 6, the employer-provided materials for chapter 7, and four economic and technical sets for chapter 8. Calling the existing routines keeps each page's state built the same way as elsewhere, and means no JS has to be duplicated. I still need to check that every one of those routines exists and targets the element ids those pages use.

A test should open the chapter 7 node from the section tree and expect the list to name 第七章发包人提供的资料自拟文档.pdf and end in 否. Uploading a PDF through the page should show "添加成功！", flip the status to 是, and put the file under pydtmp~/pdf. Deleting should flip the status back to 否 and remove the file.